The GoldWave editor test in the usage-report tests depends on a prebuilt stub executable from the repository and a log file in the temp folder. It should check the argument the editor receives the same self-contained way the records-list tests already check the programs they launch.

Right now GPlay_HandsTheFileToTheEditor copies GoldWave.exe from the stubs build output into utility/GoldWave under Application.StartupPath. It then waits for a GoldWave.log in the temp path. RecordsListTests has its own private helpers that do this more simply. FakeProgram writes a small sh script at a given path, marks it executable, clears any old ".arg" file and returns that file's path. Argument waits for that file and returns its trimmed text. The script writes to a ".tmp" file and then moves it into place, so the reader never sees a half-written file.

I'll move both helpers into the shared TestSupport module as Public functions and delete the private copies. That way UsageReportTests can use them too, rather than having a second version. The GPlay test then sets up the fake at utility/GoldWave/GoldWave.exe and asserts on the argument: the path to the call3.WAV file. It should still assert the usage count, and afterwards delete the GoldWave directory so other tests don't see it. Separately, RecordsListTests is dropping its three-argument Click overload in favour of setting DialogFill and DialogAnswer before the ordinary Click. That probably relies on support code elsewhere that needs checking.